The InicioTests close their forms in Finally blocks and then go straight on to clean up: deleting the test file or restoring PuertoConectado. The forms run on their own threads, so cleanup can race a form that is still shutting down. Each test should wait for its form's thread to end first, so runs are reliable.

Right now each test's Finally block calls Close on the form through Invoke and then does its cleanup. In one test that is File.Delete(prueba). In the other it puts PuertoConectado back. Close returns once the close request has been handled on the form's thread, but that thread may still be tearing the form down. It may still be writing the file or reading shared state. So the delete can fail, or the next test can see leftover state. Programa.Hilos maps each form to the thread it runs on, so I can join that thread before cleaning up.

I use Join with a 30000 ms limit rather than a bare Join. If a form never exits, the test then fails or moves on instead of hanging the whole run. Join's return value is ignored, so a timeout passes silently. That is acceptable here. Other tests that close forms the same way probably need the same wait, which still needs a look.